A few small helpers, such as the media folder path builders, store their result in a local variable only to return it on the next line. This adds noise when reading. The code should return the built value directly and behave exactly the same.

Right now GetLocalMediaFolder builds a string from CurrentProfile.MediaFolder, the MediaType name and a trailing backslash. It assigns that string to a local called path and returns it on the next line. GetLocalMediaFolderForOldVer does the same with Application.StartupPath plus "\\Attach\\", the type name and a backslash. The same temporary-then-return shape also appears in GetTimeStringFromDouble elsewhere in the codebase. The local variable adds nothing: it is not logged, checked or reused.

I'll return the concatenation expression directly in each place. The concatenation order and separators stay exactly the same, so every caller gets the same string as before. That includes the rule that MediaFolder must already end with a separator, which the existing comment documents. GetRemoteMediaFolder and the rest of the file need no change. There is nothing new to test. Any existing checks on the exact path strings and the time output (truncated to at most two decimals, then the hour resource string) should still pass unchanged.